Exception messages in the filtering code are looked up through resource keys with opaque two-letter names such as `fr` and `br`. Nobody reading a throw site can tell what the user will see, and the same key is shared across unrelated classes. The lookups should use descriptive key names that say what each message means. The text users see and the exception types thrown should stay as they are.

In this filter code, an empty range in the filter-setup method throws ArgumentException with `LocalizedMessages.fr`. A column offset or colId below zero, or at or beyond `AutoFilter.Range.ColumnCount`, throws ArgumentOutOfRangeException with `LocalizedMessages.br`. The checks are sound. The trouble is only that the key names say nothing. `fr` is also used by data validation and by the sort `Apply` methods for "no range", so it is really a shared "range empty" message. `br` is about a filter column index being out of range. I am renaming these to `ExceptionRangeEmpty` and `ExceptionFilterColumnIsOutOfRange`, matching the `Exception…` naming used in the sibling files.

I am not adding local string constants or inlining English text. Routing everything through `LocalizedMessages` keeps translations working, and sharing `ExceptionRangeEmpty` keeps one source of truth across files. The conditions, exception types and parameter names ("columnOffset", "colId") stay untouched. The resource file and its generated accessor still need to expose the new property names with the same text, or nothing compiles. Every remaining reference to `fr` or `br` elsewhere has to move together. A test should assert that the out-of-range and empty-range cases still throw the same exception types, with the same ParamName and the same message text as before.